The job tests read button captions through a long chain: fetch the Button at a path, look up the Text among its children, then take its text. That chain repeats for every caption the tests check: the welcome menu labels in Chinese, "Achievements" after the language switch, and "Start" after restart. It is noisy and makes each assertion harder to read. Each caption check should become a one-line lookup by path, with the tests asserting exactly what they assert today. This belongs to a wider tidy-up of duplicated lookup code in the project.

Right now the tests reach button captions with Get<Button>(path).GetComponentInChildren<Text>().text. That appears in the Select over the four welcome buttons (start, memo, setting, achieve), in the check that achieveButton reads "Achievements" after picking language 1 on languageDropDown, and in the check that startButton reads "Start" after Restart. The tests already lean on small helpers such as Shown, Get and Do, so a Label(path) helper fits next to them better than the repeated chain does.

I'll replace each of these call sites with Label(path) and leave the expected strings and paths as they are. The helper probably lives in the shared test base that holds Get and Shown, and it needs a look there. I'm inclined to have it fetch the Button and return its child Text, as the tests do today, so nothing changes in what the tests observe. Reading any Text under the path without the Button would be looser and could hide a missing Button, so I'll avoid it. Get<Text> on effectText stays as it is, because that is a plain Text and not a button caption.

The tests should still pin the Chinese labels on a new install, and the English "Achievements" and "Start" after the language switch and after restart. That proves the helper reads live text and not a cached value. The nearby changes move volume loading onto End.UIModel getters and route object lookups through a private getObject. The sound-log assertions, such as the BGM playing at volume 0.3 after restart, still guard the first of these.